The "not clipped" value of ClippingLocation has several spellings across the chart components: InBounds, Unclipped, Inside, Visible, NotClipped and Within. It should have one name that every component uses, so that checks against it stay consistent and new code has no confusion over which spelling is correct.

In this area-stacked horizontal component, the "no clipping" case is written as ClippingLocation.InBounds in three places. Two of them guard the calls to clippingTracker.RegisterClipping: one for the start point and one for each stacked value computed from stack.Mark plus the original value. The third decides whether a point's marker gets an AreaMarkerMapElement, which happens only when the point's ValueClipping is unclipped and its MarkerKind is not None. Other components spell the same state differently. SeriesLabelModule ORs two locations together and compares the result with the unclipped value, which implies the enum is used as flags. That makes None the fitting single name, since the zero flag means "no clipping".

I am not changing any behaviour here, only renaming the member these checks compare against. The other modules shown move to None in the same way, and any remaining spellings elsewhere in the project still need a look. A test should pin down that an in-range value registers no clipping and still produces a marker, and that an out-of-range value registers clipping and produces no marker.